The response handler in the PhotonGame listener reads values out of operation responses by first casting `operationResponse.Parameters` to `Dictionary<byte, object>` on every access. This repeated cast clutters roughly a hundred lines. It also ties the code to one specific collection type for `Parameters`. If the networking library exposes that property as a different type, these reads break. I want every response case to read its parameters straight from `operationResponse.Parameters`, with the same keys and the same resulting values as today. Login, item refresh, SP, role data and unlock handling should keep behaving the same.

Today `OnOperationResponse` switches on the opcode and, for each successful response with `ReturnCode` 0, pulls values by byte key. Every read is written as `((Dictionary<byte, object>) operationResponse.Parameters)[key]`, then unboxed with `(int)` or turned into a string for `long.TryParse`. That covers the login role id (key 7), the item id and count (14 and 15) in two item cases, and online/offline times (21, 22). It also covers the SP and role-data fields (23, 27, 15, 29, 30, 31), the seven ten-entry correct-number dictionaries (keys 0 through 69), the seven `m_TixingUnlock` entries (70 to 76), and the SP change (77).

The cast itself is the problem. It adds nothing when `Parameters` already is that dictionary. It becomes a real obstacle if the Photon client library types `Parameters` as something else. Some library versions probably use their own parameter-dictionary type, and in that case an explicit cast to `Dictionary<byte, object>` either fails to compile or fails at runtime. I still need to check which type the project's Photon assembly actually declares. Either way, indexing the property directly works for both shapes, as long as that type offers a byte-keyed indexer returning object.

I could also go the other way. I could keep the cast but pull it into a local variable at the top of each case, or write a small helper that reads a typed value by key. A local variable would shorten the lines but keep the type dependency. A helper would change how missing or mistyped values are handled, which is a behavioural decision I don't want to bundle in. So I'll do the minimal thing and drop the cast everywhere. The indexing, the `(int)` unboxing and the `ToString()` calls stay exactly as they are.

A few edge cases need a look. The unboxing still assumes the server sends boxed `int` values. A value that arrives as `long`, `short` or `byte` throws an invalid-cast exception, and removing the cast doesn't change that. Missing keys also matter. A plain `Dictionary` indexer throws when a key is absent. A library parameter-dictionary indexer may return null instead, and then the failure moves to the `(int)` unboxing or to `ToString()` in the `opc_getRoleSP` case. That probably only matters for malformed responses, but it is worth confirming. Finally, the odd mapping where keys 60 to 69 go into slot 5 and keys 50 to 59 go into slot 6 is left untouched. I'm not changing any key numbers.

The rest of the file needs checking too. Any other `Parameters` casts in this class, for example in event handling, should get the same treatment so the file is consistent. Once no explicit uses of `Dictionary<byte, object>` remain, the `using System.Collections.Generic` directive is still needed, because the handler builds `Dictionary<int, int>` instances for `m_CorrectNumberList`.

A test should build an `OperationResponse` for each affected opcode with known int parameters and `ReturnCode` 0, then pass it to the handler. It should assert that the matching `Hero.Myhero` fields end up with the expected values: `m_roleID`, `m_SP`, `m_SPCD` (including the fallback to 300 when SP is under 100 and the cooldown is 0), `m_itemNum`, the seven correct-number dictionaries with their exact key-to-slot mapping, the unlock list, and the parsed online/offline times. A compile check against the project's actual Photon assembly confirms the type issue is gone.